Contacts imported from Atena3D files are created with a condition subject, load type and load category that don't match the preprocessor's current settings enumerations. As a result, imported contact load cases are wrongly classified. Imported contacts should use the current face-level subject and a supports-style load case with no specific category. This keeps them consistent with the other importers.

Right now AddContact builds its AmFixedContact with ConditionSubject.Face. The code that creates the contact load case sets LoadType.Contact and LoadCategory.OtherTypes. Across the import code, the settings enumerations are being moved onto a single vocabulary: subjects such as Point, Curve and Surface, load types such as Supports, Forces and General, and categories such as DeadLoad, LiveLoad and Undefined. The contact path still uses the old names. The fix is to map them into the new set. A face contact becomes ConditionSubject.Surface. The contact load case becomes LoadType.Supports, because a fixed contact between objects behaves like a boundary condition. Its category becomes LoadCategory.Undefined, which matches what the 3D load case code now assigns to support cases.

I'm not adding a separate contact load type. The other importers fold their non-standard codes into the shared values too. I still need to check whether any code later filters load cases by the old contact type, since that code would no longer find these. A test should import a file with two contacting objects. It should check that the created load case has Supports and Undefined, that the contact subject is Surface, and that the name follows "Contact N - M".